The Tuto2 hint that points at a -1 card inside a product can pick the wrong card or leave the tutorial stuck. A variable seen in one product affects the check for the next product. The remembered card can also come from a product that was later ruled out, so the hand points somewhere unrelated. When no suitable card exists, the hint ends on a null animation. The hint should only consider each product on its own cards, and it should return cleanly to normal play when there is nothing to show.

Right now the scan over the products gathered by GetLGpMult clears m_CardFound and hasVar once, before the loop over mults. hasVar then carries over between products, so a variable seen in an earlier product counts toward the check for a later one. m_CardFound keeps the first -1 card it meets even if that product is then rejected, so the hint can land on a card in a product that doesn't qualify. The fix I want is to reset both at the top of each product iteration, so everything a product decides comes only from its own cards. Making hasVar local to the loop body also stops it leaking. I still need to check the code after the product loop: when a product qualifies it should stop with m_CardFound set. If no product qualifies, the last product's partial pick could survive, so that exit path needs a look.

The second problem is the null case. StartDbleTapHand returns early when m_CardFound is null. At that point the state is still PointAndMove and the move animation has already been set to null, so the next DoAction runs on a null animation. Returning alone isn't enough. I'll call SetInGameMode so the tutorial leaves hint mode. StartFade reads the same card, so it gets the same guard.

Tests should cover two products where only the second holds a variable, a rejected product that holds a -1 card, and a level with no candidate, which should return to in-game mode without faulting.